The coin-selection and special-drop code in MachineOriginal is hard to read. Almost every null check casts both sides to UnityEngine.Object. Every null return or assignment carries a type cast. Calls pass an explicit null for an optional item id, and a count is cast to float before use as a bonus multiplier. The noise hides the logic, especially in the special-drop listener and the XP coin path. I want these methods cleaned up so they read as ordinary C#. Gameplay behaviour must stay exactly the same, including how destroyed Unity objects compare to null.

Right now the selection code is written in a very literal style. get_random_special_coin_prefab and the helper above it compare the coin from Machine.get_random_coin_from_list to null by casting both sides to UnityEngine.Object. They return `(UnityEngine.GameObject) null` when nothing is found. get_coin_prefab_from_type checks m_coin_list by calling CollectionExtensions.is_null_or_empty<Coin> as a plain static method with an ICollection<Coin> cast. Callers such as on_silver_bonus_listener and the landing conversion pass `(string) null` for item_id, even though that parameter already defaults to null. The special-drop listener repeats the same pattern for the prize, the FTUE coin and the fallback prefab. None of this changes what the code does. It just buries the branching on special_drop_counter, TRINKET_DROP_INTERVAL and random_specials_can_spawn under casts.

The plan is to drop the redundant casts and let the compiler and the default parameter do the work. Null returns become plain `return null`. Locals such as prize and coinPrefab start as plain null. get_coin_prefab_from_type is called with only the group id where the item id was null anyway. The emptiness check becomes an extension call on m_coin_list. The XP multiplier receives availableXpCoinTypes.Count directly. I am choosing a mechanical cleanup over restructuring, for example merging the two null-returning paths or rewriting the negated ternary in the XP branch. The goal is readability with zero risk, and a reader can still follow the existing comments line for line.

The one place where a cast can matter in Unity is the null comparison. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast is only equivalent if the static type of the operand still derives from UnityEngine.Object. Coin exposes gameObject, so it is very probably a component, and then `randomCoinFromList == null` still binds to Unity's operator. nextCoin.Coin on FTUECoinSpawn needs a look at its declared type. If it were a plain C# type, the comparison would become a reference check and could change behaviour for destroyed objects. The `nextCoin != null` part was never cast, so it stays as it is.

The other edits also rest on binding staying the same. The int-to-float conversion for set_bonus_multiplier is implicit. I should still check that RandomCoinSelector has no int overload that would now be picked instead. For is_null_or_empty, I should confirm that the extension resolves to the same ICollection<T> method for a List<Coin> receiver. An IEnumerable<T> overload could otherwise win, and that one might enumerate rather than read Count. Static extension calls tolerate a null receiver, so a null m_coin_list still returns null here. The default for item_id is null, so `get_coin_prefab_from_type("Silver")` is identical to the old call, and the "Basic" branch still clears item_id.

Nothing outside this class needs to change, because no signatures move. The overrides keep the same parameters, and the special-drop counter logic, including its default of TRINKET_DROP_INTERVAL - 1, is untouched.

Tests should pin down the behaviour that the casts used to make explicit. A destroyed Coin returned from the random list should still make the methods return null. An empty or null coin list should make get_coin_prefab_from_type return null. A "Basic" lookup with a non-null item id should still match by group only. With three XP coin types unlocked, the XP group's weight should still be multiplied by three. A null prize should still fall through to the FTUE coin, or to the silver or random special prefab.